The step runner that drives the player loop from a ';'-separated script can press keys, click, gaze and slide a Slider. It cannot tilt a gamepad stick, and it cannot drag a Scrollbar: a slide step on a Scrollbar fails because the code only looks for a Slider. As a result, tests still reach into the engine directly. They set input axes by hand, move list content positions, and invoke toggles and buttons. None of that is how a user acts. I want stick input and scrollbar drags to be expressible as steps, so that tests go through the same path a user does.

Right now Steps pulls one step per frame off a queue. A step with no colon is parsed as a KeyCode, pressed for one frame, and released at the start of the next call. Everything with a colon is treated as an action on an object at a path, apart from the bare "gaze:". The slide branch sends pointer down to the target, sets GetComponent<Slider>().value, and sends pointer up. If the target has a Scrollbar, GetComponent<Slider>() returns null and the step throws. Gamepad tests therefore call Input.SetAxis themselves and run frames, and the scrolled-list test pokes content.localPosition.

For the stick, I'll add an "axis:<name>=<value>" step that works like a key. Axis names such as "joystick 1 axis 0" contain spaces but no ':' or '=', so I can split on '=' after the prefix. I parse the value with the invariant culture so that "0.5" reads the same in any locale. The axis is held for exactly one frame. I remember its name in a local, next to held, and reset it to 0 at the top of the next call, before the queue-empty check, so the last step in a script still gets released. The axis check has to come before the generic object branch, because otherwise "axis:" would be taken as a path. For the slide, I would rather fall back to Scrollbar than add a new verb. Both controls share the same down/value/up gesture, and the step text doesn't need to change.

Other code has to follow. The gamepad helper Tilt should become a one-step Steps call. The scroll test can then slide "Scrollbar Vertical" to a value. The VR-toggle tests can use click steps in place of direct OnPointerClick or onClick calls. Tests should check that a one-frame tilt moves focus exactly as the old two-frame hold did and that the axis reads 0 afterwards. They should also check that a Scrollbar slide leaves the bar strictly between 0 and 1, and that a Slider slide still seeks.